User ignores that should be saved are only written to disk when a store folder has been configured for ClientIgnores. If nobody sets one, a user's saved ignores are not persisted per workspace. They should be kept by default in a sensible per-user location, and callers should still be able to override that location.

Today StoreDirectory is a plain static auto-property with no initial value, so it stays null unless some startup code assigns it. The class comment says saved user ignores live in a file per workspace only "when a folder for it is set", which suggests the save and load paths probably skip persistence when the folder is null. That is the gap: persistence depends on a setter that may never run.

The smallest fix is to give the property a default initializer. It combines the local application data folder, the brand's AppName and an "Ignores" subfolder. Keeping the setter leaves any existing assignment, such as from tests, working. I will also reword the doc comments so they no longer describe a conditional store. I still need to check whether the folder is created before the first write, and whether the null checks elsewhere in the class are now dead code. A test should assert the default path when nothing is set, and that an assigned value overrides it.